Callers that branch on an EventAgentMessage case have to compare Tag against bare integers, such as 5 for Stop. That is fragile and hard to read. Each case's tag value should be available by name, the same way the other union-style types in the workspace code expose theirs.

Today EventAgentMessage<T> has an internal Tag backed by _tag and only a few helpers like IsStop, which hard-codes Tag == 5. Code that needs to switch on the message kind has nothing named to compare against. The scanner code already compares against WorkspaceRecorderFileKind.Tags and DirectoryContext.Tags constants, so this type is out of step with them. I'm adding a nested static Tags class with internal const ints for Cycle, Trigger, TriggerAsync, Subscribe, Unsubscribe and Stop. I'm using consts rather than an enum so they compare directly with the int Tag and can be used in switch case labels.

The values must match the order the cases are assigned. Stop = 5 agrees with IsStop, and the rest follow the declaration order, 0 through 4, which I should confirm against the constructors. I'm leaving IsStop as it is for now. A test should check that each New* factory produces an instance whose Tag equals the matching constant.